A user step cannot show a file gallery. Such a control falls through to the unsupported-control presenter. The gallery needs several things. It shows as several pieces: a header, collapsible categories of files, and an add button. Its pieces must change in place inside the step when files are added or removed, or when a category is collapsed. Its files are binary values that the running execution has to keep. A required gallery, like any required input, must refuse to move on while it is empty and tell the user why.

Today every control presenter gets a ControlContext. It holds the engine's item, the step navigation, the focus flag, the UI thread runner and the action factory. IUserStepNavigation only offers Forward. The factory maps one item to exactly one IStepControl. Nothing in the context gives a presenter a way to reach the execution that keeps binary values or runs errands. Nothing lets it swap its own presenters in the step after the step is built. A file gallery therefore cannot be built from the current seams.

I add the execution to ControlContext as an IControlExecution. I do not pass services into each presenter's constructor. This way the gallery, and later sub-task errands, reach the same execution the step was created for, and the factory threads it through once in Create. On IUserStepNavigation I add Replace(shown, controls). With it, a composite control can hand over the list of presenters it currently shows and the new list it should show. The step then stays the owner of its control list, and the gallery stays unaware of its neighbours. The alternative is to rebuild the whole step on every change. That would lose focus and the state of other inputs. The step implementation still needs a look so that Replace finds the shown run and handles it being gone.

Several inputs need the same "required and empty" check, so I put a Given(empty, strings) helper on ControlPresenter. It tells the view the RequiredField text when it refuses and clears the state otherwise, so a later valid value removes the error. Tests should pin these things down. A required empty gallery blocks Forward and shows the required text. Adding a file clears that text. Replace swaps exactly the old run of controls for the new one and leaves the others in order.